The ManageFarms ticketing configuration form no longer matches the shared snap-in types it uses. The two duration pickers' accessibility-name property, the button result type that the "disable ticketing?" confirmation returns, and the help-topic type the form refers to have all been renamed or moved. The form needs to compile against the current names and keep behaving exactly as before. JAWS should still read the TTL labels as the pickers' names, unchecking "use tickets" should still ask for confirmation, and the form should still open the manage-farms help topic.

Right now the form refers to `GalretiaAccessibilityName` on `u_ttlValue` and `u_RadeTtlValue` in two places. One is runtime code, where it assigns the trimmed label text from `UIStringsHelper.TrimAccessibleName`. The other is the designer-generated initialisation, where it starts the property as an empty string. The ticketing checkbox handler stores the result of `MessageBoxHelper.YesNoBox` in a `GalretiaButtons` value and compares it against `GalretiaButtons.Yes`. The designer code passes `Obrotro.WI.SnapIn.Util.HelpTopic.manageFarms` to `u_helpExtender.SetHelpTopic`. All three names now point at members or types that have been renamed or relocated in the shared layer, so the form won't build.

The need comes from a project-wide rename and consolidation, not from anything specific to this form. Other forms are being moved the same way. The ClientConnection form's `u_TimeoutDuration` switches to `CtxAccessibilityName`. Every help-topic reference, whether it currently goes through `Util`, `Resources.Help`, `WIForms.Help` or the bare `SnapIn` namespace, is being pointed at `Obrotro.WI.SnapIn.WIForms.HelpTopic`. I'll follow the same convention here: `CtxAccessibilityName` on both pickers, `CtxButtons` for the dialog result, and `WIForms.HelpTopic.manageFarms` for help.

I could add a using-alias, the way ClientConnection had `GalretiaAccessibilityHelper`, or leave shims on the old names. I don't want either. That alias is being deleted in ClientConnection, so bringing a new one back here would go against the cleanup, and a shim would just delay the break. Renaming in place keeps the designer code regenerable. The designer writes fully qualified names, which is why the help topic needs the full new namespace rather than a using. I'm also updating the comment above the confirmation so it names `CtxButtons` and stays accurate.

The behaviour has to stay the same in a few specific places. The checkbox logic is `u_useTickets.Checked = !(result == CtxButtons.Yes)`, and it only runs when the box is unchecked and `m_Populated` is true. The comparison has to keep testing for Yes, not Yes-or-No or anything else. Otherwise declining the prompt would stop re-checking the box. The designer's empty-string starting value for the accessibility name needs to stay. The load-time code still overwrites it with the label text so JAWS doesn't read out the min/max value, and I need to keep the assignment for each picker paired with its own label: `u_ttlLabel` for `u_ttlValue` and `u_RadeLabel` for `u_RadeTtlValue`. I still need to check that `CtxButtons` has a `Yes` member, that the return type of `YesNoBox` is actually `CtxButtons`, and that `manageFarms` exists on the relocated HelpTopic.

For testing, the key thing is a successful build of the whole snap-in. Beyond that, a UI-level check should cover three things. A screen reader or the accessibility tree should report the trimmed label text as the name of each duration picker. Unchecking "use tickets" on a populated form and answering No should re-check it, and answering Yes should leave it unchecked. F1 on the form should open the manage-farms help topic.